The editor's built-in sample content no longer compiles. Its sample weapons, armour pieces, charm and scenario entries still refer to weapon shape, guard, pommel and armour style names, and to a scenario comparison operator, that the shared item and scenario types no longer define. The editor should build again, and its sample data should keep the same look and behaviour: a plain crossguard sword, plate body armour, a helm, boots, a crystal-like charm, and quest or flag checks that test for equality. This matters because the sample set is what the editor seeds and demonstrates with.

The sample content in the editor builds item template rows and scenario entries in code. The weapon visuals set ShapeKind to WeaponShapeKind.Straight, GuardStyle.HILT and PommelStyle.RING. The armour rows use ArmorStyle.Breastplate, Helm, Boots and Charm. The scenario conditions are ScenarioFactCondition instances built with ScenarioConditionOp.Equal. As these shared enums now stand, those members are gone. The weapon shape's canonical name is Sword, which is also the default ShapeKind that ItemVisualSpec gives. The condition operator is Eq. So the trouble is plain compile breakage in a consumer that never got updated, not a problem with the data itself.

One option the code itself suggests is to add the old names back as aliases. WeaponType now carries a long tail of aliases such as SWORD and Blade for outside callers. I would rather not do that here. This sample content is our own code, so it should use the canonical members. Alias members on enums that travel through JSON probably make string round-trips ambiguous, and that is worth avoiding for types that get serialized. I will point each reference at the current member that best keeps the intent: Straight becomes Sword, HILT becomes Crossguard, RING becomes Round, Breastplate becomes Plate, and Equal becomes Eq.

The armour slots need more care. ArmorStyle now appears to describe material or finish rather than slot. For the helmet I pick Scale, for the boots Leather, and for the charm Crystal. Plate goes on the body piece. The slot meaning still survives through EquipSlots and through the IconGlyph strings "helm", "boots" and "charm", which I leave as they are. The tints, stats, base values and ids all stay unchanged, so only the enum choices differ.

There is one edge case. ItemTemplateDatabase.ToTemplate treats a row as having a weapon visual when Visual.ShapeKind is set or a weapon or blade tint is present. Setting ShapeKind to Sword explicitly still counts as an authored weapon look, even though it equals the default. So the sword rows keep HasWeaponVisual true, and that is the behaviour I want. The scenario conditions now sit under the polymorphic ScenarioCondition base with a "kind" discriminator. Nothing in the sample construction has to change for that, but the sample entries should still serialize cleanly. Other places in the editor or tools may name the old members as well. I still need to search the whole solution for Straight, HILT, RING, Breastplate and ScenarioConditionOp.Equal, because this file is probably not the only one affected.

A test should do more than build the project. It should feed every sample item row through ItemTemplateDatabase.Replace, which rejects duplicate template ids, and assert that the sword rows resolve to ShapeKind Sword with HasWeaponVisual true. It should also round-trip the sample scenario conditions through JSON, checking that the "all" and "fact" kinds and the Eq operator survive with the expected values of 3, 0 and 1.